Today a loan recovery that was booked as part of an employee's final settlement can be cancelled on its own. Doing so reverses the journal entry it shares with the settlement, which undoes the whole settlement. That kind of cancel should be refused, with a message telling the user to cancel the settlement instead.

CancelEmployeeLoanCommandHandler looks up the entry by id, company and not-deleted. It then refuses only when recoveries have already been taken against a handover. A recovery row written by a final settlement points at the settlement's own journal through JournalEntryId. Cancelling it reverses that whole journal, so net pay, leave encashment and the provision all come undone along with the advance. The clean place to stop this is right after the entry is found. If the linked journal entry's ReferenceType is FinalSettlement, the handler returns a failure that says to cancel the settlement. I'd rather test the journal's reference type than add a flag to the loan row, because the journal already records where it came from. Entries with no JournalEntryId fall through to the existing checks as before.

In FinalSettlementTests, after the settlement posts, the test should load the single Recovery loan row, send CancelEmployeeLoanCommand for it, and assert that the error mentions "final settlement". The existing balance assertions that follow still have to hold, which shows the refused cancel left the books alone.